Many heroes' skills have no case in the skills test table, so a regression in any of them would go unnoticed. Currently only a subset of hero ids appear there. I want cases for the remaining heroes in two groups: C covers Qin Mu Gong, Yue Yi, Xin Ling Jun, Lian Po, Meng Tian, Mo Zi and Zhuang Zi. D covers Wu Ling Wang, Gou Jian, Shang Yang, Meng Ao, Meng Wu, Bo Le, Lu Ban, Kong Zi, Meng Zi, Lao Zi and Meng Jiang Nv. Each case should check one clear, observable effect of that hero's skill on the board.

The skills tests are driven by a single table, `Answers`. Each entry holds a hero id, two JSON-like fragments, an answer string, a soldier layout, and an assertion lambda that receives both players. The first fragment looks like position overrides and the second like HP overrides. In the existing entries the answer string looks like the choices fed to the skill. `Heroes()` projects that table into theory data, so a hero only gets exercised if it has a row. Heroes 8, 10, 12, 13, 21, 40, 43, 47, 48, 49, 52, 53, 55, 56, 57, 59, 60 and 67 are therefore never run. The same applies to any other hero without a row.

I'll add the missing heroes as new rows in the same table rather than writing separate test methods. That keeps one setup path and one way of feeding choices, and `Heroes()` picks the new ids up automatically with no other wiring. All rows use the layout already used by its neighbours, "1:1,2,3,4:1,5:1", so the board shape is familiar. Only the choices and overrides differ.

Each row asserts one effect that the skill should clearly produce, and the setup has to make that effect visible. For the healers, Qin Mu Gong (8) and Yue Yi (40), I drop soldiers 1, 4 and 5 to hp 4 so a heal could actually change something. The assertions, though, pin only the wait each one sets: Team_ReadyTime 2 on soldier 4 for the answer "2", and 1 on soldier 5 for "1". Shang Yang (21) puts soldiers 2 and 102 at hp 1 and expects bob's 102 to stay at 1. Meng Ao (47) and Meng Wu (48) get HP overrides on their targets and assert a single buffer. Lian Po (43) is checked through the hero's own HitPoint ending at 10; I should confirm that 10 is really the hero's starting HP minus the cost. Meng Tian (49) picks "2,3" and should set bob's soldier 103 wait to 3. Mo Zi (55) moves soldiers 2 and 101 and checks a buffer on 101. Zhuang Zi (60) answers "0,2" and checks skl_GetSetHeroXC on the hero.

Several skills share the generic BufferCount check: Wu Ling Wang on soldier 1, Lu Ban on soldier 4, Lao Zi on soldier 1, and Xin Ling Jun on the hero. That is coarse, but it proves the skill landed on the intended target. Where a more specific field exists, I use it instead. Gou Jian gets skl_GetSet_WXCD, Bo Le gets Ma_JumpGap 3 on soldier 5, Kong Zi gets bf_Using_RenDe on 101, and Meng Zi gets skl_GetSetYiJieTeam 2 on 103. Meng Jiang Nv answers "101,102" and expects soldier 102 to become SoldierType.NORMAL.

The expected numbers come from my reading of each skill's rules, so any row that fails first calls for a check of the skill itself before the expectation is trusted. I also need to confirm that every field the lambdas read is accessible from the test project, or the whole table stops compiling. That covers Team_ReadyTime, Ma_JumpGap, skl_GetSetYiJieTeam, bf_Using_RenDe and the SoldierType enum.

Nothing else should need to change. A short comment above each group names the heroes and what is checked, matching how the table is already organised. The tests should pin that each listed hero runs through the shared harness without throwing, and that its target ends up with the specific wait, buff, HP, jump gap or type the skill promises.